ExploreHelperListParam can only be built from an existing dictionary, so callers can't start an empty helper list. ExploreHelperListParamItem can't be built by callers that hold the user-name value as a number. Both cases should work, so these callers compile and can build helper lists.

Right now ExploreHelperListParam has only the constructor that wraps a dictionary someone passes in. Some callers probably want to start with nothing and fill the list later. For that I'll add a parameterless constructor that chains to the existing one with a fresh empty Dictionary<string, object>. The helperList key itself isn't created here; it gets made on the first add. I should check that getListItem and the add path cope with the key being missing until then.

For ExploreHelperListParamItem, the existing constructor takes the eighth argument, _userName, as a string. Some callers pass an int there. I'll add an overload that takes an int and chains to the string version with _userName.ToString(), so the stored value and the dictionary it produces stay the same. This is better than changing the field's type or casting at every call site. A test should check that an int-built item gives the same dictionary as one built with the matching string, and that an empty list starts with no helpers.